On the character select screen, the options window cannot be closed with the back/escape key, so the player is stuck using on-screen controls. It also does not react when saved option changes are announced. Pressing back should close it, saving the settings as usual.

In the character select mode handler, the CHRSEL_MODE.OPTION case only forwards m_multiKeyInput to m_optionWindow.keyEventProceed. Nothing there checks KEY_ESCAPE, so the back key does nothing while the options are open. I'll add a one-shot check on KEY_ESCAPE after forwarding input and call m_optionWindow.closeLayer(). Closing the window is what saves the settings, so the back key gets the same save path as the normal close. I need to confirm that keyEventProceed does not already consume escape, or the window could be closed twice.

GameOptionDataSet now keeps observers and calls optionUpdated on each one after save(). The in-game option window is registered with it, so the copy created here on first open should be registered too, through m_gods.addObserver. Registering only once inside the null check is enough, and addObserver also skips duplicates. I'll probably check that COptionWindow2 implements IGameOptionObserver. A test should confirm that escape closes and saves, and that the window is notified after saving.